The principal-diagnosis check in the HI segment handling uses the non-short-circuit `|` operator. It needs a comment to explain that this behaves like `||` for two string comparisons. Please make the condition read as an ordinary logical OR, so readers don't have to pause over it or wonder whether the operator was chosen on purpose.

Today the check on the HI qualifier reads `sQlfr == "ABK" | sQlfr == "BK"`. It works because both sides are plain bool comparisons with no side effects. Evaluating the second one after the first is true costs nothing and changes nothing. Still, `|` on bools is unusual in C#, and the code carries a two-line comment just to reassure readers that the result matches `||`. Using `||` says what is meant directly. The condition stays true in exactly the same cases: ABK or BK marks a principal diagnosis, and the UPDATE of HI01_01_PrincipalDiagnosisQlfr and the related columns runs as before.

I'll keep the part of the comment that explains what ABK and BK mean and drop the sentence about the operator. In the same pass, the segment loop's `!(oSegment == null)` reads more clearly as `oSegment != null`. That is the same kind of tidy-up. A test should confirm that ABK, BK and other qualifiers still route the same way.